The unit and dot checking code in MoveOnOff is hard to follow. In Lock and CheckDots, locals have meaningless names like array, num and num2. An array is declared as null and then assigned on the next line. The last loop in CheckDots uses a counter named l, which looks almost the same as the field this.l that it sits next to. I want these methods cleaned up so the names say what the values are: the units, and the x and y distances to a dot. Behaviour must stay exactly the same: the same messages, thresholds and level-complete handling.

Today Lock fetches every object tagged "Unit" into an array and sends each one "LockCheck". CheckDots fetches the dots into this.dots and the units into a local array. For each dot and unit pair, it takes the absolute x and y distances as num and num2. If both are under 0.8f, it sends "DotActive". If the dot's name is not "DotActive" and either distance is 0.8f or more, it sends "Dot". When this.l equals the dot count, it refetches the units, turns off their colliders and does the level bookkeeping. It then resets this.l to 0 and renames every dot back to "Dot" in a loop whose counter is also called l. Nothing here is broken. The names just hide what the code means, and the l loop counter sitting beside this.l invites a misread.

The fix is renaming and nothing more. The array becomes units and is declared with its initializer, so there is no separate null line. num and num2 become dx and dy, because they are the per-axis distances between a unit and a dot. The final loop counter becomes i. That is safe because the earlier i belongs to a loop that has already ended, and it clearly separates the counter from this.l. I am keeping the refetch of units inside the this.l == this.dots.Length branch rather than reusing the first result. Dropping it would be a behaviour question, not a naming one, so I only reassign the renamed variable.

The edge cases to watch are exact comparisons. The active test stays dx < 0.8f && dy < 0.8f, and the inactive test stays dx >= 0.8f || dy >= 0.8f. The name check against "DotActive" and the early rename that marks a dot covered must keep their order. The this.l reset and the dot rename loop also stay where they are.

Other scripts are getting the same kind of tidy-up, such as folding redundant bool flags into direct checks and inlining the mouse world-point coordinates. None of them depend on MoveOnOff's local names. A test should pin the observable outcomes. A unit within 0.8 on both axes of a dot makes it receive "DotActive". A unit exactly 0.8 away on one axis leaves the dot receiving "Dot". When every dot is covered, unit colliders are disabled. Afterwards all dots are named "Dot" again and this.l is 0.